Two problems in the cross-section class. Setting LeftWidth or RightWidth reports the change as a slope change, so anything bound to or listening for the width never updates, and slope listeners fire for nothing. Also, when the profile has at most one full cross section, the fallback direction calculation is skipped entirely. Width edits should notify under the width property, and the direction should be computed whatever the count.

The LeftWidth and RightWidth setters compare the new value against m_LeftWidth or m_RightWidth, store its absolute value, and then call RaisePropertyChanged with LeftSlopeProperty or RightSlopeProperty. That looks like a copy-paste slip from the slope setters. Consumers watching the width properties miss the change, and slope consumers get false alerts. The fix is to raise LeftWidthProperty and RightWidthProperty, and to update the comment above LeftWidth to match. The getter still reads through LeftOffset, and I leave that alone.

In the direction code, the else branch is guarded by p.FullCrossSections.Count > 1. Its only use of that guard is to fetch prevCS from csCollection at index Count-2, and prevCS is never used. The real work uses p.GetPointAtLength(this.Sta - 0.05, ...), a HorizontalLine from CenterPoint, and GetTangentParameters, none of which depend on earlier cross sections. So I make it a plain else and drop prevCS. This means a profile with zero or one full cross section still gets its tangent. It also stops indexing one collection with another collection's count. I still need to check how GetPointAtLength behaves when Sta - 0.05 falls before the start of the profile.

Tests should check three things. Setting LeftWidth or RightWidth to a different value raises only the matching width property. Setting a value within the tolerance raises nothing. A single-cross-section profile now yields tangent parameters.